The match-fixer's offer (question slot 5) never shows up in a career. Players on a "country" or "ipl" tour should get the offer there, and once it has been offered it should stay available in every tour after that.

Right now the slot falls back to the coach (photoId 0) whenever creepyPersonUnlocked reads "no" or the tour is neither "country" nor "ipl". The only place that writes "yes" is the else branch, and that branch is reached only when the flag already reads "yes". The existing comment even says the write leaves the value unchanged. So the flag can never become "yes" in the first place, and the offer never appears.

I am turning the OR into an AND. The slot then falls back only while the offer is still locked and the tour is not "country" or "ipl". Every other case goes to the else branch, which keeps slot 5 and records the unlock. This means a country or ipl tour opens the offer, and after that it stays open in every tour. I also have to rewrite both comments, because they describe the old behaviour.

A test should play an "ipl" career through match days, forcing relationActmatCount to 0 each time, until the "Creepy person offers you…" question comes up. It should then check that answering it records the deal.